The IFC entity classes read and write STEP records through shared helpers on UtilityIFC.Options whose names (hfp, hfh, hfs, hft, hfr, hfq, hgf) say nothing about what they do. Anyone reading a parser or an STPData writer has to look each one up to tell whether a field is split, read as a reference list, read as a single reference, formatted, or encoded. Those helpers should have names that describe their job so the entity code reads on its own. Parsing and written output must stay exactly as they are.

In the material profile set class, Parse splits the record with hfp and passes the pieces to parseFields. That method reads the base fields, strips the delimiter from name and description, reads the profile ids with hfh, and reads the composite profile id with hfs. STPData writes each profile id and the composite id through hft, and the Name and Description properties use hfr on get and hfq on set. The same helpers turn up in the material profile class, the product representation classes and MaterialSelection. It is unclear what the short names stand for, so I have to read every call site to know what each one does.

From how they are used, I can tell their jobs. hfp takes a whole record string and returns the List<string> of fields. hfh turns a single field into a List<int> of entity ids. hfs turns a field into one int id; it is used for MaterialIndex, ProfileIndex and the composite profile. hft writes an int id back out. hfr unescapes a stored string for the public getter, and hfq escapes an incoming string before it is stored. hgf fills Priority, so it reads a real number. That gives me Split, ParseRefs, ParseRefValue, FormatRefValue, Decode, Encode and ParseReal. Each name fits what its call sites expect, and a parseFields body now reads as a description of the record layout.

I could add these names as thin wrappers and leave the old ones in place, but then there would be two names for the same thing and new code could pick either. A plain rename of the helpers plus every caller fixes the problem in one step. The compiler will flag any call site I miss. The bodies of the helpers stay as they are, so this is a naming change only.

Behaviour has to stay identical, and I want to keep the changes narrow to make that easy to check. The field order in parseFields does not change, the ResourceStrings lookups and the delimiter stripping do not change, and the STPData logic keeps its current shape. That includes the early return of an empty string for IFC2x3 export or an empty profile list, the loop that writes the extra ids with the separator, and the composite id being written even when it is 0. The Name and Description setters still map null or empty input to the unset marker and strip the delimiter before encoding.

The helper definitions on UtilityIFC.Options need the new names. Every entity that calls them has to follow, including the material profile, product representation, material definition representation and MaterialSelection classes, as well as the other entity files that use the same helpers. I also need to search for any place that reaches these helpers by name as text, such as through reflection or generated code. That probably does not happen, but it needs a look before I rely on the compiler alone.

A test should pin down that nothing observable moves. Parsing a representative material profile set record and calling STPData again should give the same string as before, including a set whose composite id is 0. A set with several profiles should keep its ids in order with the separator between them. Setting a Name or Description that contains characters needing escaping should read back as the original text, and setting an empty value should read back as an empty string. The same round trip on a MaterialSelection and a product representation would confirm the shared reference helpers behave the same there.